The building-production code quietly accepts building ids and template ids that don't exist. Boosting, remaining boost time, build completion and cancelling an unknown building all just return 0 or false. The worker update also skips buildings whose template can't be found. That hides real mistakes in the calling code: a stale or mistyped id looks like "nothing to do" rather than an error. I want these paths to assume valid data and fail loudly when they get bad input. The answers for real buildings must stay the same, so that broken callers get found instead of masked.

Right now `BoostProduction`, `CalculateRemainingBoostTime`, `CheckBuildCompletion` and `CancelBuild` all check whether `GetData` returned null and fall back to 0 or false. `UpdateResources` uses `?.` on `GetTemplate(...)` and then filters out the empty results, so a missing template simply drops out of the worker list. It also copies `Buildings` and the distinct worker list with `ToList()`. The controller does the same kind of thing: `GetData` tolerates a null id, and the `CanBeBuilt*` checks return false for an unknown template. Every one of these fallbacks makes a caller bug look like a legitimate "no".

My plan is to drop the null branches rather than replace them with explicit exceptions. Dereferencing the result directly gives a `NullReferenceException` right at the bad lookup, and that is enough to make the fault visible. It also avoids adding a new error path to every method. The same reasoning covers the controller side, where the `UnknownBuilding` failure in the finish operations goes away. In `UpdateResources` I'll keep the `IsNullOrEmpty` filter, because buildings that need no worker still have to be skipped. Only the template-null tolerance goes. Removing the `ToList()` copies means `Buildings` is enumerated again by `Count` on each pass of the loop. That is fine only as long as the loop body doesn't change the building collection, which it probably doesn't, but I should confirm it.

Callers need a look. Anything that passes possibly-null or stale ids, such as UI handlers or save-loading code, will now throw where it used to get 0, and `GetData(null)` will throw from `TryGetValue`. Tests should pin down a few things. Valid buildings must give the same boost, completion and cancel results as before. Worker capacity must still exclude buildings with an empty `worker_required`. An unknown id should now raise an error instead of returning 0 or false.